The model-detection step that reads the power rating from the device's model string does not build for every framework this code must target: it parses the raw character buffer directly. The wanted result is that the same parsing and the same power limits build everywhere.

The loop scans the model string for the last pair of adjacent digits and copies it into the `_strdata` char array. It then builds the string `_result` from those characters, but `_result` is never used. Instead, `float.TryParse` receives the char array itself. That call only compiles where a span-accepting overload exists. The related `BitConverter.ToInt16(_ans)` calls are being changed to pass an explicit start index for the same kind of reason. Passing `_result` instead uses the string overload, which every target has. It also puts the already-built string to use. I prefer that to adding a `new string(...)` inline.

The parsed text is the same characters, so behaviour should not change. A parse failure still returns false. A value above 34 still selects 37.5 and "EYDFA-37dBm", and anything else gets 33.5. I still need to check what `_strdata` holds when no digit pair is found, because that decides whether parsing fails. A test should pin down that a model string containing "37" gives 37.5 and one with "33" gives 33.5.